The ground and stairs checks each store their physics cast result in a temporary local variable and return it a line later. That adds noise to small helpers that should read as a single query. Tidy them so each returns its cast directly, with behavior unchanged.

CheckGrounded runs Physics2D.BoxCast at the position plus settings.GroundCheckBox.PositionOffset. It uses the box size, zero angle, Vector2.down, zero distance and settings.GroundMask. CheckStairs runs Physics2D.CircleCast at the position with settings.StairsCheckRadius, Vector2.down, zero distance and settings.StairsMask. Both assign the result to a bool named value and then return it. The variable is never inspected or reused, so it is pure ceremony. Both casts return a RaycastHit2D, which converts implicitly to bool, so returning the call directly from a bool method keeps the same conversion.

I'll return the cast expressions directly and keep every argument exactly as is. I could go further and turn these into expression-bodied members, but the multi-line argument lists read better in a normal body. The signatures don't change, so callers need no edits. A test, if wanted, should confirm that grounded and stairs detection still report true over the masked layers and false over empty space.